When the WFS add-in draws into the active model instead of a dedicated "WFS" model, the elements it drew earlier stay in place. This happens both on a rebuild and when the active model changes. A refresh then draws everything a second time on top of the old elements. Also, running "Check for update" on a service seems to add that service to the list again. Users need the previously drawn WFS content replaced rather than duplicated, each service added once, and the view model to react to layer property changes.

At present, the handler that reacts to a new active model and the `Rens` command both loop over every `LayerFeatureTypeViewModel`. Each feature gets `Clear()` and then `SetTransformation(...)`. With `UseModel` set, this is enough. `Rens` deletes, unreferences and recreates the "WFS" model empty, so nothing old survives there. Without `UseModel`, the target is the user's active model, which is never emptied. `Clear()` probably only resets the feature's own state. The elements already placed in the model stay, and the next refresh duplicates them. The fix is to call `featur.DeleteElements()` before `Clear()` in both loops, but only when `!UseModel`. I don't want to empty the whole active model, because it holds the user's own content. Only what each layer feature drew should go. I also need to confirm that `DeleteElements` exists and uses element references that `Clear()` would otherwise throw away, which is why the call has to come first. I'll update the `Rens` summary to describe the non-`UseModel` path.

In `serviceViewModel_Completed`, the handler stays subscribed. "Check for update" raises `Completed` again, so the service gets added again. I'll unsubscribe from the sender first thing, so only the first answer counts, whether it succeeded or failed. The sender is cast with `as`, which assumes it is always a `ServiceViewModel`.

When layers are loaded from the configuration, `LayerViewModel` instances are created without a `PropertyChanged` subscription. I'll hook them to `layerViewModel_PropertyChanged`, which presumably already exists and needs a look. Tests should check four things. Without `UseModel`, a rebuild or model switch leaves exactly one set of elements. With `UseModel`, behaviour is unchanged. A second `Completed` adds nothing. Loaded layers raise handled property changes.